The menu tests don't check that difficulty levels and the stage select stay locked until a run is completed. Before completion, the title flow should offer only EASY and NORMAL and go straight to stage 0. After completion, it should offer all four levels and a stage select that can start stage 8. This unlock logic (jobs 4 and 5) needs a test so it doesn't regress.

The existing tests drive the title flow through the Game helper and assert on GameSystem.sys_data and AppMain.title_mode. I want one test that covers both halves. First, on a fresh start, two Triangle presses reach title_mode 2. Rows should be just EASY and NORMAL, and confirming goes to title_mode 8 with stage 0. Second, after setting sys_data[10] to 1 to mark a completed run and returning to the title, all four levels appear. Moving Down and confirming should store 2 in sys_data[1] and open title_mode 4. The rows should be the stage names from stage_tbl.stage_name_s at indices 0, 1, 2 and 8, and three Downs plus Triangle should start stage 8.

The catch is how Press works. It currently holds the key for two updates and then releases, so two presses of the same key in a row are probably fine. But when a press follows another or a state change, the first frame may not register as a fresh edge. I'll make Press release for one update, hold for two, then release for one. That guarantees a clean rising edge every time, which is safer than sprinkling extra waits through the tests. The existing tests still need a look to confirm they pass with the new timing.